The ChartMath helpers have cryptic short names such as bzj, cgf, rw, qj, rv and rz. This makes the call sites in the label sizing, scrolling and drawing code hard to read and review. Give these methods descriptive names so callers show what each conversion or draw step does, with no change in behaviour.

In this file the label sizing code takes textLength from widthValue and lineHeight from heightValue. It passes textLength through ChartMath.bzj to set plotLabel.Index, and lineHeight through ChartMath.cgf. The same pair shows up in the scroll handler, converting pointer X and Y, so the two calls read as a horizontal and a vertical conversion. Their names say none of that.

I am renaming the methods on ChartMath itself. bzj becomes ForwardLimit, cgf becomes ForwardCode, auv becomes ForwardIndex, auu becomes ForwardCount, rw becomes GetDrawContext, qj becomes DrawRegionEdges, rv becomes DrawElementFrame, rz becomes DrawCharText, ss becomes CloneSummary and azu becomes OnVisualChanged. I am not adding wrappers, because two names for one method would leave the old cryptic ones in use. Every caller has to move in the same step, here and in the combo box, scroll, text and visual element code, and any other users still need a look. Nothing else in the label calculation changes, including the later short cast that wraps large products. A test should check that the label Index and height for a fixed width, height and line count come out the same after the rename.